When a test script sends a key command such as left, right, submit or cancel, and the next command follows at once, the key is probably still down. Two presses of the same key in a row then risk counting as one held press. Each key command should act as a full press and release before the next command begins.

Right now the key cases in Command set the axis through Input.SetAxis and return a wait of 0. A caller like Play.Do then steps just one frame, since it always steps at least once. The key is pressed in that frame, but the next command may come before the release frame. A run of moves to the same side could then show no fresh press, so the game would miss the second move. The touch case also returns 0, but touch has its own begin and end commands, so I leave it alone.

I will have the key cases return a wait of one and a half frames at 60 fps, as a named constant with a comment. With a 1/60 step, Do then runs exactly two frames: press, then release. A wait of exactly two frames could leave a small float remainder after two steps, but Do ignores any remainder under 1e-4, so the half-frame margin only adds room. A test should make several moves in a row, including repeats of the same side, and check that the score rises by one each time.